When a background agent run finishes, its result is not recorded in the conversation it belongs to. Anyone reading that conversation's history later cannot see how the run ended or what it returned. The run's final outcome should appear in its conversation's log.

Right now, when a background task reaches its end, the runner publishes one terminal event carrying the request's input with IsTerminal set. Nothing is written to the persisted conversation log, so the verdict is lost from the place where a run's details are read back. I'll append a TaskOutcome entry through IConversationLog, keyed by whatever ISessionContextKeyResolver returns for the task's SessionId and the workspace root from the request context. The content is the response content, falling back to the task status when there is no response. The role is "assistant", and I also record the TaskId, SessionId and WorkspaceRoot. I resolve both services from the same scope the runner already uses.

Edge cases. If the resolver returns null, for example with no session or an unresolvable workspace, I skip the write rather than invent a key. WorkspaceRoot may be null because Context is optional.

Tests should pin down three things:
- a completed task appends exactly one TaskOutcome entry with the response content,
- a task with no response records its status,
- nothing is appended when no key resolves.